Three host tests (admin entry, camera zoom, hotkeys) each start the game as a player named "a", but none of them cares which player is logged in. The arbitrary name is noise that suggests a dependency that does not exist. These tests should start through the fixture's ordinary default start. The comment about what the first frame does should also describe that step accurately.

Right now AdminEntryEntersTheVictimAndRefusesAWrongPasswordOrVictim, WheelAndKeysZoomTheCameraWithinItsLimits and HotkeysSlowPauseAndHideTheUi all call StartIn("a"). The startup path resets UnityEngine.Engine, calls UsePlayer(player), builds StartScene against the local server port, runs one frame, and then waits until Share.UiEngine is set and the top scene is a HomeScene or a ReconnectLayer exists. None of the three tests reads the name "a". The admin test takes whatever Share.Client.Auth.User ends up logged in as its victim. The other two only drive the camera, Time.timeScale and the UI. So I switch them to the parameterless Start(), which probably picks a default player. I still need to confirm in the fixture that it goes through the same startup path, so the waiting and readiness checks are unchanged.

The comment before RunFrames(1) frames the first frame as Share still holding the previous test's scenes. It is clearer to say what that frame is for: Main.Start sets Share up anew. I reword it so nobody reads it as a leftover-state workaround. No assertions change. The three tests should behave and pass exactly as before, and that is what needs pinning down.